The Toledo barcode scale export writes XML files that the scale software may reject or misread. An item name containing &, < or > makes the PLU data file invalid XML. The unit price is written with the current culture's number format. That adds group separators, so 1234.5 comes out as "1,234.50", and some cultures use a comma as the decimal mark. The task file's wait-timeout element holds a random Guid instead of a number. The exported files should be well-formed XML, prices should always read like "1234.50", and the wait timeout should be a real number of milliseconds.

Today the PLU file loop builds each MTScaleRecord by string concatenation. item.ItemCode and item.Name1 go straight into the MTField elements. The price field uses item.Price.ToString("N2"), which depends on the current culture and inserts group separators. In the common task file, MTScaleWaitTimeOut gets Guid.NewGuid().ToString() on every call. None of this is what an XML reader or the scale expects. A name like "Fish & Chips" breaks parsing of the whole file. A price like "1,234.50", or "1.234,50" under a European culture, is ambiguous. A Guid where a timeout belongs is meaningless.

I'll escape the name with System.Security.SecurityElement.Escape instead of moving to XmlWriter. Escape is a single call on the one free-text field. Rewriting the builder would touch every line, including the blank separator lines the scale format appears to rely on. Item codes are probably numeric, so I leave them as they are, but the comment inside the loop should describe the new behaviour. For the price I use the "0.00" format with CultureInfo.InvariantCulture. That keeps two decimals and gives a point separator with no grouping, whatever culture the till runs under. For the timeout I use 3000, the same value CreateDeviceFile uses for the device timeout, so the two settings agree.

Edge cases: Escape also turns quotes and apostrophes into entities, which is harmless inside element text. It returns null for a null name, and concatenation turns that into empty text, the same as today. Negative prices format as "-1.00". Price is a float in the test entity, and "0.00" rounds it the same way N2 did, just without separators.

A test should create the Toledo_RL00 scale and reach the private CreatePLUFile, CreateCommonFile and DeleteConfig methods by reflection. It feeds in an item named "Fish & Chips" priced at 1234.5, loads both generated files with XmlDocument, and deletes them in a finally block. It then asserts three things: the name field (ID 19) reads back as "Fish & Chips", the price field (ID 88) is exactly "1234.50", and MTScaleWaitTimeOut parses as an int.